The daily-check methods in GameManager, chkLineDate and chkTweetDate, parse the stored date into an integer that is never used. This triggers compiler warnings and can throw if the saved value is not a clean number. The checks should compare dates without that dead parse.

Both methods read a stored date string from gDM and handle the empty case first. They then build today's date as year plus zero-padded month and day, and compare the two strings directly. Before that comparison, though, they run int.Parse on the stored string into iLineTime or iTweetTime, and nothing reads those locals afterwards. The parse does no useful work. It only adds an unused-variable warning and a way to fail: if the saved value is non-empty but not numeric (corrupted or hand-edited, for example), int.Parse throws before the comparison is reached. I am not switching to TryParse, because nothing needs the integer. Dropping both the declarations and the parse calls is the cleanest fix.

I am doing similar cleanup elsewhere: removing the unused secondArg in TalkingFrameManager.FrameTap, and inlining the myInt temporary in GameButtonManager. A test should confirm two things. A stored value equal to today's string still takes the same-day branch. A non-numeric stored value no longer throws and is simply treated as a different day.